Several operations of the tasks service can only be reached by casting the ITasksService abstraction to the concrete TasksService class. Examples are adding a raw task, deleting tasks, listing and paging tasks, the kanban order, progress and priority lookups, finishing tasks and activities, and the dashboard counts. Tests and any other caller that gets the service through dependency injection break when they are handed a different implementation. They also cannot be mocked cleanly. The whole public surface should be available through the interface, so callers depend only on the abstraction.

Right now ITasksService stops after DownloadTaskSignature, yet TasksService has many more public methods that callers use. The test suites show the cost. TaskEditingTests has a Cast helper and TaskLifecycleTests has a Svc helper. Both resolve ITasksService from the host and then cast it to TasksService, only to call things like AddTaskAsync or GetProgresssList. That ties the tests, and probably some controllers, to the concrete class and to the DordeTro.Services namespace.

I'll declare the missing members on the interface: AddTaskAsync, DeleteTask and DeleteTaskAsync, ListTasks, ListPaginationTasks, GetKanbanOrderAsync, UpdateTaskProgress, FinishAllActivities, SetTaskAsFinished, UpdateTaskActivityCheck, the solution-type, progress and priority lookups, CreateTask, the user task counts, and the two dashboard count queries. I could split these into a second interface, but one service registration already exists, so extending ITasksService is the smallest step. I'm keeping the odd names, like removeTask, GetProgresssList, and the near-duplicate pairs, exactly as the class has them. The signatures must match the existing public methods so TasksService still implements the interface. Renaming them would ripple into every caller and is a separate cleanup. The interface file probably needs usings for IFormFile, Result and the entity and DTO types. I still need to check which are already imported.

Once this is in place, the Cast and Svc helpers can take Func<ITasksService, Task<T>>, and the using DordeTro.Services lines in the tests go away. The tests should call these members through the interface alone, for example GetProgresssList returning the names, which the test orders by id, and AddTaskAsync returning the new id. That proves no cast is needed anymore.